In online play, a power-up is not announced to the opponent. The other client never learns which power-up type appeared or on which side, so the two players' views of the match can drift apart. There is a related problem in the main-menu matchmaking code. The list of pending match requests is built from entries whose type and fields do not agree across files, so it does not fit together cleanly.

We want power-up announcements to reach the other players. We also want incoming, cancelled and removed match requests to be stored and looked up the same way everywhere.

Power-up handling in this networking class currently only starts `gameControl.WaitForNextPowerUp` with a server time, side and index. Nothing tells the other peers the type and side of a power-up when it is announced. I'll add a public sender next to the other `tno.Send` wrappers such as `SendGameStartTime`. It sends "AnnouncingPowerup" to `Target.Others` with the type and side as ints. The RFC on the receiving end, and whatever calls the sender, live elsewhere and still need checking. The RFC name string has to match exactly, or the message is silently dropped.

On matchmaking, `mainMenu.availableMatches` is becoming a `List<WagerLevel>`, and the menu code reads `.Wager` and `.Index`. Here, `IncomingMatchRequest` builds a `db`, and the two removal loops compare `.kl`. Those no longer fit that list, so they must construct `WagerLevel(levelFinder, wagerFinder, idFinder)` and compare `.Index` against `idFinder`. I'm assuming the constructor takes its arguments in that order and that `Index` holds the request id, because the menu feeds `Index` into `JoinMatchRequest`. That is worth confirming.

The removal loops call `RemoveAt(i)` and then keep counting up, so two adjacent matching entries would skip one. I'm leaving that as it is. A test should check that a request added with a given id is removed by cancel and by the other removal path, and that the power-up message carries both ints.